The folder-browsing dialog still sets its form Name to "BrowseRepositoryDialog", which does not match what the dialog is. Anything that identifies the form by its Name then sees a misleading label. It should report a name that matches the folder dialog. Small readability cleanups nearby are welcome.

The designer-style setup assigns Name = "BrowseRepositoryDialog" while the dialog shows a folder tree (lstFolders, rooted at m_Connector.MainFolder). The string is probably left over from an earlier identity. I'll change it to "BrowseFolderDialog" so it agrees with what the dialog does. Before I do, I need to search the project for the old string. Lookups by form name, saved layout or settings keys, and UI automation or tests may depend on it, and any of them would quietly stop matching. If such a test exists, it should check the new Name value.

While I'm in the load handler I'll also simplify the minimum-size line. MinimumSize = new Size(Size.Width, Size.Height) builds a copy of Size by hand. Size is a value type, so assigning Size directly does the same thing, and the dialog still can't shrink below its opening size. A related token-path helper elsewhere gets a similar tidy-up, returning Path.Combine directly with the same result.